The row count summed from SelectBillIDList is wrong. Lists of ten or fewer entries give 0, and longer lists count only every seventh entry from index 10 on. Print notices are also skipped unless the table has more than 66 rows. Every entry should be summed, and a notice should be built whenever any row exists, so the printed data is correct.

Today the accumulation over subModel.SelectBillIDList only runs when the list has more than 10 entries. It then starts at index 10 and steps by 7, so most values are ignored: a 24-entry list adds only indices 10 and 17. The region title says the code should add up the row counts in the bill list, so sumCountView should be the total of every entry. Likewise, the filled PrintARAP notice is built only when dtReturn.Rows.Count is over 66. A normal result with a handful of rows therefore produces no notice at all. These thresholds look arbitrary and have no tie to the data.

I'll guard with Count > 0, loop from 0 with k++, and build the notice whenever dtReturn has at least one row, still taking company contact fields from the first row. The empty-list and empty-table cases still leave sum 0 and no notice. Tests should check that a list of 1, 10 or 24 entries sums every value, that an empty list gives 0, and that a single-row table builds the notice.